The fault report screen no longer agrees with the group identifiers the request engine now uses. The group set was reorganised so that each screen's groups have one consistent name; for example, the configuration screens used to call the same read and write groups by different names. This view model still queues, stops and dispatches fault reports and fault events under the old names. It needs to use the current names everywhere, so that the requests it queues, the node it builds and the progress events it reacts to all refer to the same groups. Behaviour should not change otherwise.

This view model drives the fault report screen through `_Requests` and `DefinitionGroup`. It queues a read with `_Requests.Add(DefinitionGroup.FaultH)` in several places: the first load, the reload that clears `NumberFaultReports`, the delete path that raises `IsDelete` only around the `Add` call, the report-count load that sets `_TotalFaultReportsRequests`, and the event load that sets `_TotalFaultEventsRequests` before clearing `FaultTotalEvents` and `FaultReport`. It cancels with `_Requests.Stop(DefinitionGroup.FaultH)` inside a lock. It builds its `EquipmentNodeViewModel` with that group. The progress handler switches on the group, and both `FaultH` and `EventH` go to `LoadFaultReports`.

The group enum is being renamed across the presentation layer. The other view models show the pattern: `Demands` becomes `DemandG`, `EquipmentDemands` becomes `DemandA`. Two configuration screens that used `ReadConfiguration`/`WriteConfiguration`/`Configuration` and `Configuration`/`SendConfiguration`/`ConfigurationAtom` now both use `ReadConfigurationF`, `WriteConfigurationF` and `ConfigurationF`. For this screen the new names are `FaultReportH` for reports and `EventFault` for events. Leaving the old names would probably stop the build. Worse, if an old member survived with a different meaning, the fault screen would queue one group and wait for progress on another.

I am doing a straight substitution and not adding aliases. Keeping `FaultH` as an obsolete alias for `FaultReportH` would let this file compile unchanged, but it would keep exactly the naming inconsistency the reorganisation removes. It would also leave the switch depending on two names for one value. Because C# rejects duplicate case labels, an alias could even break the switch if both spellings ended up there. So every `FaultH` becomes `FaultReportH` and `EventH` becomes `EventFault`. The request flags, counters and locking around each call stay exactly as they are.

The risky point is consistency within the file. `Add`, `Stop` and the dispatcher case must all use the same member. If `Stop` kept an old or different group, cancelling the screen would not stop the queued fault read. The `EquipmentNodeViewModel` group matters too, since the node probably uses it to decide what it represents. I also need to confirm that the engine reports event progress under `EventFault` and not under `FaultReportH`. Both cases call `LoadFaultReports` with the same arguments, so a mismatch would not crash. But an event response tagged with a group that matches neither case would be dropped silently, and the screen would wait for the `_TotalFaultEventsRequests` count forever. The two identical case bodies could be merged, but I am leaving them as they are to keep this a pure rename.

Beyond this file, the enum definition itself and whatever maps groups to request packages in the engine need the same renames. So does any view or converter that compares against the group carried by the node. Other screens that touched fault or event groups should be searched for leftover `FaultH` or `EventH` references. The demand and configuration screens already follow the same pattern.

A test should pin down routing. Raise a progress event with group `FaultReportH`, then one with `EventFault`, and assert that both reach `LoadFaultReports` with the package name, response name, position, responses and error passed through. It should also check that starting a load queues a request under `FaultReportH`, and that closing the screen stops that same group. A delete should queue with `IsDelete` true and leave it false afterwards.